When a user switches to an album group for the first time, its page is drawn at a different size from the group shown before it. Every group should start with the same page view (fit to width or to height) as the screen mode the window starts in. That way switching groups does not change the page size.

At startup the form runs PublicVarSetting, ArrayInitialize and SetAlbumMultiArrays, then calls SetInitializeEachGroupData to set up each group's state. ScreenChange applies the start mode's page view (width or height, from psOptWH) only to the group being shown. The other groups probably capture whatever cPublicVar.OptWH holds when SetInitializeEachGroupData runs, and that does not match the start mode. So the first time one of them is shown, its pages are laid out at a different size. I could make ScreenChange loop over every group, but it is a per-display routine. The simpler fix is to set OptWH from psOptWH(OrgFlagMode) just before each group's data is initialized, so every group copies the right value.

The index is only valid for the album modes up to FolderThumbnailUpDownMode. For any other start mode I leave OptWH alone rather than indexing psOptWH out of range. The test adds a picture to group 0 and records PagePanel(0).Width. It then selects group 1 and checks that the width is the same.